The burner component stores each pool it consumes from in a field named `generator` and keeps the result of each draw in a local `Out` that nothing reads. Both mislead readers about what the code does. The names should say what they hold, and the dead value should go, with behaviour unchanged.

In Apply, HRResourceBurner walks the Resources array and looks up an IResourcePool on each object. If that pool is active, not empty and HR is set, it calls Out with ConsumptionTable at a clamped index. The result lands in the local `Out`, is overwritten on every pass that draws, and is never read. The field is called `generator`, but the object is a pool being drained, not something that produces. I'm keeping this a pure cleanup. I rename the field to `pool`, drop the `Out` local, and call pool.Out purely for its side effect.

I'm not turning the field into a loop local, even though it is reassigned on every pass. It stays private, so the rename can't break callers. Other code probably doesn't read it, but a quick search is still worth doing. ResourceBurner has the same pattern and gets the same treatment, and other files get matching readable renames. Nothing should behave differently. A test would drive Apply with an active, non-empty pool and an HR assignment above the table length, then check that the draw uses the last table entry.